The profile-duplication code, and similar spots elsewhere in the app, carry needless casts and single-use temporaries. Examples are an explicit cast of the settings object to INSControl and intermediate NSProfile/AudioProfile locals that are only returned. These make simple code harder to read. I want this tidied with no change in behaviour.

Today the method that builds a duplicated profile casts NahimicSettingsControl.s_NahimicSettings to INSControl before calling DuplicateProfile. It renames the resulting INSProfile and converts the selected icon name. It then creates an NSProfile local and an AudioProfile local, and the second local is simply returned. The cast is probably redundant if s_NahimicSettings already exposes DuplicateProfile through its declared type. I still need to confirm that the method resolves without the cast and isn't an explicit interface implementation that needs it. The two locals add nothing, so I'll return a new AudioProfile wrapping a new NSProfile directly, still with custom set to true.

The same cleanup applies elsewhere. Single-use locals get inlined, for example in the scroll handlers, the brush assignments and the profile-list building. Casts go when the types already match, such as (uint) on SetConfig and (long) on the sample-rate comparison. For those two I have to check that the types really line up. Otherwise overload resolution or the comparison could quietly change. A test should confirm that duplicating still produces a custom profile with the new name and the chosen icon.